The main game class keeps the level's obstacles, the weapon definitions and the spawned pickups in fields named like leftover scaffolding: `test`, `testWep` and `testPik`. Those names say nothing about what the arrays hold. That makes the update, collision and draw code hard to follow, especially where all three appear in one expression. I want these fields, and the matching parameter in the player's update method, to have names that say what they contain. Gameplay, loading and drawing must behave exactly as they do now. The tests that read these fields must keep working.

Three fields in the game class do a lot of work under poor names. `test` is the `Obstical[]` that `MapReader.ReadText` fills from the chosen level file. `testWep` is the `Weapon[]` from `ReadWeaponDef`. `testPik` is the fixed array of 20 `Pickup`s built after loading. These arrays are used in several places: the per-frame collision refresh, the push-back against obstacles inside the 80-radius sphere, the far-corner wrap that reads `test[test.Length - 1].location`, drawing, projectile removal, and the long pickup-matching block. Lines like `testWep[j].name.Equals(testPik[i].name)` are hard to read when the names don't say what the arrays hold.

I'll rename them to `obsticals`, `weapons` and `pickups`. For the obstacle array I'm keeping the existing `Obstical` spelling, so the field reads as a collection of that type. Renaming the type itself would touch `MapReader`, the obstacle class and more, which is well beyond a readability fix. I also considered grouping the three arrays into a level object. I'm not doing that here, because it would change constructor and method signatures across the player and AI. This change should be behaviour-neutral and easy to review.

The player's `Update` method takes its obstacle array as a parameter also called `test`. I'll rename that parameter to `obsticals` so the name is the same from caller to callee. It's purely cosmetic, since call sites pass the argument by position. `AI.Update` receives pickups, weapons and obstacles too, and its parameter names probably deserve the same treatment. I still need to look at that file before deciding whether to touch it now.

The risky part is the tests, not the compiler. The test helpers reach these private fields by reflection, with calls like `Get<Weapon[]>(game, "testWep")` and `Get<Obstical[]>(game, "test")`. Renaming the fields won't cause a build error there. The helpers would simply fail to find the field at runtime. So I must update every string literal that names one of these fields across the test files. That includes the `Named` helper, the movement, pickup, projectile and AI tests, the level-loading test, and the setup that repositions pickups near the far corner. I'll search the whole test project for the three old names as quoted strings, not just identifiers. A bare `"test"` is easy to miss.

Nothing about ordering or values may shift. All of these stay exactly as they are:
- the file paths;
- the six-weapon rotation used when creating pickups;
- the random placement bounded by the last obstacle's X and Z;
- the 0.35 push-back;
- the `"SPAWN"` skip checks;
- the per-frame health gain;
- the four red-slot weapon fills with their `"sword-pickup"` / `"wep-pickup"` cues.

The edit is a mechanical substitution at every use, apart from the inline comments that describe behaviour. Those comments don't name the fields, so they can stay as written.

For verification, I'll rely on the existing tests under the new field names. They pin down the important behaviour. The level test checks that the obstacle count equals the line count of `biglevel.txt`, that there are 20 pickups, that each pickup's name is among the first six weapon names, and that each pickup lies inside the far corner. Other tests cover obstacle push-back, projectiles removed on hitting the first obstacle, pickup weapon filling, and AI re-routing and corner wrap. If all of these pass after the rename, the reflection lookups resolve and the behaviour is unchanged.